The settings pages that derive from ConfigPanelBase each carry their own private copy of the helper that adds a labeled row to a settings table. The NM and EcuM copies have already drifted apart in small details. I want one shared way to lay out settings rows so every page gets the same label padding, anchoring and margins, and future pages can reuse it.

Today NmConfigPage and EcuMSettingsPage each define a private static AddSetting. Both take the next row from settings.RowCount and bump it, add an AutoSize row style, and place a label in column 0 and the control in column 1. A NumericUpDown is anchored top-left so it keeps its natural width; any other control is docked fill. Both use UiSpacing margins and padding. The copies differ only in form. The NM version sets AutoEllipsis = false on the label and sets the margin inside each branch. The EcuM version omits AutoEllipsis and sets the margin once. The layout is probably the same either way, but keeping two copies invites further drift.

I'll move one protected static AddSetting into the shared base class, which is probably ConfigPanelBase, next to RefreshTheme. I'll use the NM body because it is the more explicit of the two, and delete both private copies so the pages call the inherited method. UiSpacing has to resolve in the base file, which is probably why it needs the PrineTec.Auth.Utilities import; that still needs a check. A test should confirm that rows appear in call order, that RowCount grows by one per call, that a NumericUpDown ends up anchored rather than docked, and that any other control is docked fill.